The card-terminal payment processor for the Sogec/ethysCARD middleware cannot be used as it stands. The sale, void and end-of-day flows call steps that do not exist, such as logging in, charging, voiding, logging out and printing on the terminal. A few calls also use the wrong payment and feedback API. Cashiers need to take card payments, reverse them, and run the terminal's daily settlement with its totals receipt. The processor should do all three against the middleware. It should fail with a clear message when the middleware URL is not configured.

The payment and deletion flows in this class are already written. A sale stores "SOGEC;" plus the authorisation id and operation id in `TransactionNumber`. On failure it logs out and clears that number. It tracks the outcome and calls the callback last. Deletion logs out only when it fails. Both flows lean on `LogoutSequence`, and the class also needs login, charge, void, print and settlement steps, but those steps are missing. The two nested wait-state classes have a `HandleMessage` filter but nothing that starts the settlement and signals completion. A few calls also do not match the domain API. `payment.CommitChanges ( true )` is probably not an accepted overload, `FeedbackProvider` needs qualifying through `BusinessDomain`, and `PrintBreak` reads `payment.CreatedAt` where the payment's date is probably `TimeStamp`.

I'll add the missing steps as small private methods over one transport. `SendCommand` wraps a command name and parameters in a `RequestEnvelope` and posts it to "DataPhone/" plus the method name through `SogecPost`. The command defaults to the method name. Login, Cancel, Logout, Print and Settlement all go through it. The charge and the void are different requests, so they post a `PaymentOperationRequest` to "DataPhone/Payment" and "DataPhone/Void". I could push everything through the envelope, but the payment endpoint takes amount, currency and document number as real fields, so a typed request fits better. The charge amount is `payment.Quantity` scaled by the default currency's `MinorUnitDigits`, rounded and cast to `Int32`. Cancel and logout also wait for the terminal's response, so a following step never races the previous one.

Before any call, a setup check reads the communication key from `connectParams` into `userToken`. A missing key leaves the token null and does not throw. The check fails with "The URL of ethysCARD is not set" when `GetEndpointUrl` is blank, and I'd rather throw here than send requests to an empty address. `RegisterPaymentResult` only writes the terminal's answer, or "no response", to the log at information severity. It tags the entry with the document number from `PrintBreak`.

Settlement is the part with the most edge cases. It logs in with a null payment, so `PrintBreak` has to keep returning an empty string for null. It sends Settlement only if the login answered "200", and waits up to 35 for the totals message through the caller's filter only if Settlement also answered "200". The logout sits in a `finally`, so the terminal is left even when login fails or something throws. Exceptions are logged as errors and not rethrown, because the end of day runs in the background and has no callback to report to. Each wait state's `Run` sets its own `HandleMessage` as the filter, calls `Settle`, and sets `Completed` in a `finally`, so a waiter never hangs.

The `PrintBreak` change affects everything that uses the document number. It becomes the operation id followed by the payment's timestamp as "MM/dd", and login, charge, print and the log all share it. `PaymentDeleting` depends on the "SOGEC;…" layout, which I keep as it is. The response models elsewhere need the new fields the middleware returns, such as transaction status, authorisation id and the connected flag. I still need to check that `SogecPost`, `WaitForResponse` with a filter and timeout, and the wait states' `Filter`, `Processor` and `Completed` members exist with the signatures I'm assuming.

Tests should pin several behaviours. The document number format should be checked for a payment and for null. The minor-unit amount should be checked for a currency with two digits and one with zero. A blank URL should throw before any request goes out. Settlement should still send Logout when login returns something other than "200" and when a call throws. `Run` should always set `Completed`. A failed sale should end with `TransactionNumber` null and the callback receiving false.